When the employee or employer percentage text box holds empty or non-numeric text, such as a blank entry or stray letters, reformatting the value throws an exception and interrupts the user. Bad or blank input should quietly become 0.00 so the form keeps working.

ConvertEEPercentageToDouble and ConvertERPercentageToDouble currently pass the text box contents straight to System.Convert.ToDouble and then write the value back with the "n2" format. Convert.ToDouble on an empty string or on text like "abc" throws FormatException, and nothing catches it here. A user who clears the field or mistypes probably sees an unhandled error instead of a formatted value.

I'll switch both helpers to Double.TryParse and fall back to 0 when parsing fails. That is cheaper and clearer than a try/catch around Convert, and showing "0.00" gives the user a visible default. TryParse uses the current culture, just as Convert.ToDouble does, so valid input such as "12.5" is still formatted as "12.50". Writing "0.00" still raises TextChanged, so the form is marked dirty as before. A test should cover "", whitespace and "abc" becoming "0.00", and "5" becoming "5.00", for both fields.